Blend shapes on a face can end up linked to the wrong mesh, or to a mesh index that is out of range. This happens when some skinned mesh renderers before them have no blend shapes. Each blend shape entry should point at the renderer that actually owns it, so that reading and driving face weights is correct however the meshes are mixed.

In FaceLive the loop over smrs stores each renderer that has blend shapes into skinnedMeshRenderers. It then builds a curBlendShape for each of that renderer's shapes, and it sets meshIndex to i, the position in smrs. Renderers without blend shapes are probably skipped and never stored, so skinnedMeshRenderers gets shorter than smrs. After the first skipped renderer, i no longer matches the position in the list that meshIndex is later used to index. The existing comment already says the two match only while every earlier renderer also had blend shapes.

The fix is to take the index from the list itself. The renderer is added just before its blend shapes are built, so its position is skinnedMeshRenderers.Count - 1. I prefer this to keeping a separate counter, which could drift from the list, and to storing every renderer, which would change what the list holds. A test should use a renderer with no blend shapes placed before one that has them, and check that meshIndex selects the right renderer.